The panda's looping blink in P015Scene keeps running after the scene is left or torn down. It cannot be stopped or killed by target, so it can touch a destroyed eye texture. The blink tweens should be tied to the eye object so they can be cleaned up with it.

PandaBlinkClose starts a DOTween.ToAlpha on the closed-eyes UITexture color, with a delay of temp. On completion it fades the alpha back to 0 and calls PandaBlinkClose again, so it chains forever. ToAlpha takes a getter and a setter lambda plus an end value and a duration, with no target, so neither tween has a target. Any cleanup that kills tweens by mEyesClose or its transform, such as DOTween.Kill(mEyesClose.transform), probably misses them. When the scene goes away, a pending tween or its OnComplete can still run against a destroyed mEyesClose.

I'll call SetTarget(mEyesClose.transform) on both the fade-in and the fade-out tweens. The transform matches what other cleanup likely keys on; that still needs a check. Both tweens must carry the target, because a kill between the two fades would otherwise leave the fade-out and its recursive call alive. I'll also check the scene's teardown for a kill on that transform and add one if there is none. A test should confirm that killing by mEyesClose.transform during the delay or during either fade stops the blink loop.